The assembly scan that collects delegate info can fail outside its per-assembly error handling. An assembly whose types can't be loaded throws before the handler. Delegate dictionaries also get keyed and reset wrongly. Unloadable assemblies should be logged and skipped, with each type keeping its own entries.

Right now `item.GetTypes()` runs before the `try` that wraps the type loop. The comment there promises that a failure on an assembly is logged with its name and the scan moves on. But `GetTypes` is exactly the call that tends to throw when dependencies are missing, and it escapes that promise. That probably aborts the whole scan. Moving the call inside the `try` makes the existing catch handle it, so I don't need a separate handler. The trade-off is that a partial type load skips the whole assembly rather than using the types that did load, which matches the comment.

The second issue is the guard `allDelegateDic.ContainsKey(item.FullName)`. It checks the assembly name but writes under `type.FullName`. For a type, the check is almost always false, so the type's dictionary is recreated each time that code runs and earlier entries could be lost. Checking `type.FullName` makes the guard match the key it writes. A test should cover an assembly whose `GetTypes` throws and confirm the scan continues. It should also confirm that a type's entries survive repeated visits.